Removing an office from the phone doesn't work. The delete call reports success but leaves the office in the local list. Loading offices and assignments also asks the web service for action names it doesn't use. Offices and assignments should load properly, and deletes should really take effect.

Right now `DeleteItemAsync` is a stub that runs `() => true`. Callers are told the office was deleted, but `_offices` still holds it, so the settings list keeps showing it. I'll make it call `RemoveAll` on `_offices`, matching `o.Guid.ToString()` against `id`, and return whether anything was actually removed. That way an unknown id gives false instead of a false success. The match relies on the caller passing the id in the same form that `Guid.ToString()` produces; mixed case or braces would miss. The method is generic but only touches offices, and assignments probably aren't deleted this way, which is worth a check.

In `GetItemsAsync` the action type comes from `ActionTypes.Office`, `Assignment` and `NoAction`. The service is driven by the enum's `ToString()`, so the names have to be the ones it handles: `GetActiveSites`, `GetAssignments`, and `Unknown` for anything else. I'm assuming `ActionTypes` itself changes to those names. Any other use of the old members will then need updating.

Tests should pin down three things:
- Deleting a linked office removes exactly that office.
- Deleting with an unknown id returns false.
- Refreshing lists the offices and assignments the server holds for the device.